The controller that saves a form keeps its own private copy of the routine that turns a signature's ink strokes into bytes, or null when there are no strokes. The same routine already exists in NonPdfSignatureController. Keep one shared implementation so the two signature paths cannot drift apart.

When this controller saves a form, it writes a row with the sequence, timestamp, lock flag, image data, and the "image" column. It fills that column from a private static SignatureBytes method. That method returns null for a null or empty StrokeCollection, and otherwise saves the strokes into a MemoryStream and returns the array. NonPdfSignatureController has a private method with the same name and the same documented behaviour. Two copies like that can quietly diverge, for example if one of them later stops returning null for empty ink. I will keep the NonPdfSignatureController version, change it from private to internal, and call it from here. I will then delete the local copy.

Moving the helper into a new utility class would also work, but it means touching more code for a single small function. Afterwards this file may no longer use System.IO or the stroke types, so its usings probably need a look. A test should check that empty or null strokes store null in "image" and that saved strokes round-trip unchanged.